The negative-inventory test is flaky. It expects the message queue to be empty after a receive and to hold exactly one entry after two oversized issues. The test runs on the app's single shared static connection, so queue messages left by other tests make these assertions fail. The test should check only the negative-inventory audit it is about, and still confirm that exactly one such audit is raised.

Right now the test receives 30 units onto a truck. It then asserts that GetMessageQtoProcess returns nothing. Next it posts the same 50-unit issue twice and asserts that the queue holds exactly one message, with MsgType "PostAudit" and MsgData containing "NEGATIVE_INVENTORY". Both queue assertions assume the queue is private to this test. The database goes through the app's one static connection, though, so any other test that enqueues messages probably leaks into this one. That makes Assert.Empty and Assert.Single depend on which tests ran first.

Clearing the queue in setup would couple the test to the queue internals and could still race with other tests. Instead I'll add a small local helper that filters GetMessageQtoProcess to messages whose MsgData contains "NEGATIVE_INVENTORY", and assert against that. The test should still pin down several things: no such audit after the receive, exactly one after the double issue, its MsgType being "PostAudit", quantity on hand clamped to 0, and two InventoryTxn rows stored. The MsgData check folds into the filter, so it doesn't need its own assertion. Nothing outside this test needs to change.